The server remoting test saves and activates a profile under the fixed user name "user1". If that user already has profiles left from an earlier run, the profile count check can fail. The test should get the same result every time, whatever data is already stored.

The test starts the server, gets a proxy to `RalvaNex.CRulesController` over TCP, and calls `SaveProfile("user1", ...)` with OutNumber "0600". It then sets that profile active, reads it back, and expects `GetProfiles("user1")` to return exactly 2 entries. If the profile store outlives a run, "user1" keeps piling up profiles and the count of 2 no longer holds. Any other test using the same name would also share that state.

I'll create a fresh user name from `Guid.NewGuid().ToString()` and use it for every rules call in the test. I could clear "user1"'s profiles before or after the test instead, but that would probably need a delete path on the controller, which may not exist, and a failed run could still leave data behind. A unique user needs no cleanup. The expected count stays at 2: the saved profile plus what is probably a default profile the server creates for a new user. I still need to confirm that behaviour for an unseen user.